The move-mode enumeration used by the drag-and-drop cursor echo visuals is being reshaped, and the column-bar echo visual, like its sibling visuals, still refers to members such as Move, InsertBeforeValue and InsertAfterValue. Against the new shape the visual's code no longer lines up and the build breaks. I want the column-bar echo to compile and run again, keep drawing the source highlight while a move is active, and keep its old destination logic readable so it can be brought back once the new move modes are settled.

Right now, when Drawing2Move.WorkingMode is Active, Draw fills the source rect. Then it branches on Drawing2Move.MoveMode. For Move it draws the destination rect with DestinationPenMarchingAnts. For InsertBeforeValue or InsertAfterValue it draws destinationInsertSeparatorRect with DestinationSeparatorRectFillBrush and SourceIdlePen. The geometry step puts the after-value bar one NdAreaCellSize.Width past xDest, centred by offset. It puts the before-value bar starting at xDest. Both bars span VisualHostBase.ActualHeight. Every one of these paths names an enum member whose meaning is changing, so this is where the breakage lands.

I could map each old member onto a new one. I don't want to guess that mapping for one visual while the base class, the Cd-area visual and the Nd-search visual are all being parked in the same way. Remapping here would likely give this visual different semantics from its siblings. So I'm turning the Draw conditions into literal false, with the original comparison kept in a comment beside it. I'm also commenting out the two switch cases and leaving the switch empty.

Side effects:
- The compiler will probably warn about unreachable code.
- With no case assigning it, destinationInsertSeparatorRect keeps whatever value it had before. Draw no longer reads it, but I still need to check whether anything else does.
- Until the cases are rewired, an active drag shows only the source highlight, with no marching-ants destination and no separator bar. That is a real loss of feedback and needs a follow-up. It is not a design choice.
- Other files that switch on MoveModeKind need the same treatment, and I still need to check them.

A test should pin down three things. The project builds. Draw in Active mode fills only the source rect, whatever the MoveMode. The separator-rect update runs without throwing for every MoveMode value.